When a CustomButton with a custom ButtonPading shows its busy state and then finishes, the padding comes back wrong. It either takes the expand branch on the first toggle or is reset to 15,5 afterwards. The arrow also stays hidden for good after one busy run when ShowArrow is on. Toggling busy on and off should return the button to exactly how it looked before, with its own padding and its arrow.

The toggle method decides whether the button is collapsing or expanding by checking whether stMain.Padding.Left equals 15. That matches only paddings with a left value of 15, such as the XAML default of 15,5. With any custom ButtonPading whose left value differs, the very first toggle goes down the expand branch. On expand the code also hard-codes new Thickness(15, 5), which throws away the caller's padding. The arrow has a similar problem. The flip is guarded by ShowArrow, but the first toggle hides iArrow. On the second toggle ShowArrow reads that hidden state as false, so the arrow is never shown again.

I want state that belongs to the toggle rather than to the visuals. aiLoad.IsRunning is flipped at the end of every toggle, so reading it at the start tells me reliably which direction I am going. When the spinner is not running I save stMain.Padding into a field before setting Thickness(5), and I restore that saved value on expand. The same idea works for the arrow. Only when starting a run do I capture ShowArrow into a field, and I flip iArrow based on that snapshot for both halves. I avoid inferring state from padding or from visibility because both are exactly what the toggle changes.

The vertical orientation branch is left as it is. The padding snapshot only matters for the horizontal case, but the arrow snapshot applies to both. A test should pin down three things. A button with a non-default ButtonPading collapses on the first toggle and gets that same padding back after the second. An arrow that was visible is visible again after a full run. A button with ShowArrow off never shows the arrow.